When the bill summary dialog opens, its dictionary-driven selection items are not loaded, so the user cannot pick from them. Confirming or cancelling should also end the dialog once, cleanly, and return OK or Cancel to the caller.

The initialisation code sets the bill count from dtBindOld, fixes the border style and disables the maximize and minimize boxes. Nothing in it fills the dictionary items, so those controls come up empty. I plan to call InitDictItem right after txtBillCount is filled, which probably populates those controls. It belongs before the form is shown, alongside the other setup that depends on the caller having already set dtBindOld and dtBind.

In the state handler, "1" sets DialogResult to OK and "0" sets it to Cancel, and each branch then calls this.Close(). For a form shown with ShowDialog, setting DialogResult already ends the modal loop and closes the form, so the extra Close is redundant and can trigger closing logic twice. I will drop the Close calls and rely on DialogResult alone. This depends on every caller showing the form modally, since a form shown with plain Show would no longer close, so I still need to check the callers. Any other state value leaves the form open, as it does today.

A test should confirm that the items are populated on open. It should also check that "1" returns OK, "0" returns Cancel, and FormClosing fires exactly once.